Sending an XMPP message goes wrong in a few ways. A recipient address containing characters such as an apostrophe or ampersand produces broken stanza XML. If the send fails while the client connected only for that message, the session is not logged out. Sending a message can also disturb the client's tracking of which request response it is waiting for. And when the server answers a request with an error, that answer is not treated as the response. Sends should be robust, and the client should always tidy up after itself.

The message-sending method builds the stanza by string concatenation. The recipient's full JID goes straight into a single-quoted `to` attribute, so a quote or ampersand in it corrupts the XML. I'll pass it through `EscapeXml`. I still need to check that this helper exists and what it escapes. When the client isn't connected, the method logs in, sends, pumps events and logs out in sequence. An exception from `SendXml` or `DoEvents` therefore skips `LogoutSequence` and leaves a half-open session. I'll wrap the login, send and event-pump steps in a try block and put the logout in a finally block, guarded by `autoConnect` so an existing connection isn't torn down. I don't put the logout in a catch block, because the exception should still propagate.

`NextMessageId` currently assigns every generated id to `lastId`. The stanza loop compares `lastId` against incoming `id`/`type` to decide `isResponse`. So sending a plain message overwrites whatever request id the client is waiting on, and the real reply no longer matches. I'll make `NextMessageId` a pure generator and stop writing `lastId`. That only works if the request-sending paths set `lastId` themselves. I need to check every caller that relies on the old side effect, because any that doesn't will never see its response matched.

The same check accepts only `type='result'`. An error reply with the matching id is probably not recognised as the response, so the wait continues. I'll accept `error` as well, case-insensitively like the existing comparison.

Tests should cover several things. A JID containing an apostrophe should produce well-formed XML. An auto-connect send whose `SendXml` throws should still log out. Sending a message between issuing a request and receiving its reply must not break matching. An error reply with the right id should count as the response.